The shell customization code no longer builds against the current core UI model and shell APIs. Typed state reads with a null default are rejected, and the customized-item filter factory cannot be reached the way it is referenced now. The code should compile again and keep working as before: null initial selections and the same shared filter instance.

The `SelectedGroup` and `SelectedCommand` getters call `GetStateValue<T>` with a bare `null` default. The compiler probably cannot choose between the `GetStateValue` overloads when the argument has no type. Casting the null to `ICommandCollectionViewModel` or `ICommandOrCommandCollectionViewModel` picks the default-value overload and keeps the null starting value. The setters, with their `value != Selected…` change check, stay as they are. The same fix is needed wherever else a state string or object is read with a null default.

`ViewModelsFactory` reads `CustomizedItemFactory.Filter`. Filter access on the generic base is now a protected static member that just forwards to `ViewModelFactory<F>.Filter`, so this class probably can't reach it through the derived type. I go straight to `ViewModelFactory<CustomizedItemFactory>.Filter` instead. It resolves the same singleton, and the customization command clears that singleton's cache through the same accessor, so identity must hold.

I still need to confirm that `CustomizedItemFactory` now comes from the `Sybase.MileLia.Shell.UI.Customization` namespace. I also need to confirm it converts to `ContextAvailableViewModelFactory`. A test should check that both selections start as null and that `ViewModelsFactory` returns the exact instance whose cache gets cleared.